In the code that builds the inspection-type list for a feature, and in the handler that starts a new inspection form, the local variables have vague, abbreviated names such as ent, allEntDefList, dests and relDef. Anyone reading this code has to work out that ent is the feature being inspected, that the related definitions are inspection definitions, and that relDef is the relationship definition passed to form creation. The names should say what each value is in this domain, so the two methods are easier to follow and maintain. Behaviour must not change at all.

The list-building method gets the entity for _entityId from the current job. It then asks the current project for the destination-related entity definitions of that entity's definition, and takes the entity's own destination-related entities. It sorts the definitions by name and adds a Feature row. For each definition, it adds one row per matching related entity, or adds the definition to the unassigned block when nothing matches. The form-creation handler looks up the same entity and uses Single to find the relationship definition whose DestinationID equals data.Id and whose OriginID equals the entity's definition ID. It then calls ViewNavigator.ShowFormCreate. The logic is fine; only the names hide the meaning. The existing comments already talk about "the feature" and "related inspections", and the first row uses TerraFlexStrings.FI_FeatureInfo, so the domain words are already there.

I rename ent to feature in both methods, allEntDefList to inspectionDefinitions, dests to inspections, and relDef to relationshipDefinition. I leave entityList, definition and the loop variable e alone. They read well enough inside the loop, and renaming more would only widen the change. I do not pull the repeated GetEntity lookup into a shared helper either. That would be a structural change, and this should stay a pure rename.

Because these are method-local variables, nothing outside the two methods refers to them. No other file needs to change. I do need to make sure each new name doesn't shadow or clash with a field or another local in the same scope, feature in particular. The lambda in the Single call captures a renamed local, so that reference has to be updated consistently. The compiler will catch any I miss.

Since nothing behaves differently, existing tests should pass unchanged. If tests exist for this screen, they should pin down the current behaviour. The Feature row should come first, followed by the assigned and unassigned inspection rows sorted by name. A definition with two related inspections should give two rows. Creating a form should pass the chosen definition ID, the feature ID and the single matching relationship definition ID.